In the popularity-increase test that checks prices can rise past the original high bound, the local variable names are misleading. `commodityBefore`, `commodityAfter` and `lowBoundBefore` suggest a before/after comparison and a low bound, but both variables hold a separate commodity and its starting high bound. The names should say what the variables hold, so that the assertions read correctly and nobody misreads what the test verifies.

The test creates two commodities from the same gemstones good and stores each one's starting `PriceBoundaries.HighBound`. It then fires the events and asserts that each commodity's `Price.CurrentValue` is greater than its stored value. The names do not match this. `commodityBefore` and `commodityAfter` are not snapshots of one commodity at two times. They are two commodities created one after the other. `lowBoundBefore` holds a high bound, not a low bound. The comment above them and the assertion comment already say "high bound", so the names are the only inconsistent part.

I'll rename the pairs to `firstCommodity`/`firstHighBoundBefore` and `secondCommodity`/`secondHighBoundBefore`, keeping the "Before" suffix because the bound is captured before the events run. I'll update both `Assert.Greater` calls to match. Logic, comparisons and the event count stay as they are, so the test pins down the same behaviour: each commodity's current value ends strictly above its own original high bound. This fits the other naming cleanups in the test suite, such as `avg` becoming `max` and `percentageKilled` becoming `proportionRemaining`.